The Mac installer no longer builds against the reporting types. The installation status enum now names its members Successful, Failed, AbortedByUser, Completed and so on. This file still uses the old member name Success when it logs a successful outcome, so it fails to compile. Those call sites need to use the current name so the installer builds and keeps reporting success the same way it does now.

In three places this file calls Xamarin.Web.Installer.Utilities.LogStatus with InstallationStatus.Success and InstallationFailureCause.Unknown, a null exception and true for the last flag. One is the retry branch that clears iis.ErrorContext and iis.Failure and breaks out. One is after each step, before the running progress total is updated. One is in the final completion path that logs "Installation completed successfully". The reporting enum now defines InvalidStatus, InProgress, Successful, PartialSuccess, AlreadyInstalled, Completed, Failed, AbortedByUser and UnhandledException. Success is not among them, so these references no longer resolve.

Successful is the direct equivalent. Completed might look close, but elsewhere it marks the end of the whole run and is logged even when the run failed, so using it here would change what the reports mean. I only change the enum member. The arguments stay as they are, and InstallationFailureCause.Unknown still exists in the new cause enum. Other files need the same kind of rename (Failure and InternalFailure become Failed, Aborted becomes AbortedByUser, Done becomes Completed), and the LogStatus parameter names are now ex and storeInGlobalState. Named-argument calls must use those names. There is no behaviour to test beyond the build succeeding and successful installs still being reported as Successful.